When a one-on-one multiplayer game fills up after a second player joins, other players browsing the server list should stop seeing it. Joining it can only fail. We need a test that shows a full host drops out of a browser's list and stops reporting its player count.

I want a test that uses two child processes plus the harness-run host. The host boots into multiplayer as "HOST" and hosts a "OneOnOne" game. One child, "LOOKER", opens the server list and waits until a screen line contains HostName "HOST", so I know the server is advertised. The other child, "GUEST", opens its list, selects HOST and presses Join. On the host I wait until MultiPlayerPlayerListController's OneOnOnePlayer2Label reads "GUEST", with up to 10 for the wait, so the lobby is full.

Then I poll the looker's ServerSelectionScreen until it no longer mentions HOST. That gives the browser time to refresh instead of asserting right away. I also assert that "PlayersConnected" is absent. This guards against the server staying listed under another label while still showing a connected count. The discovery and broadcast code that decides what a full host advertises still needs a look.